Every test that sets up a fake request through the test helper Site.Request still has to pass a leading page argument. Every caller passes null, so it does nothing. The helper also pushes its context into a page object's private fields, which ties the tests to how System.Web stores them. Drop the page parameter and fix all callers. Where a test only wants what a page shows, run the real page instead of faking a principal or calling the page's logic by hand. Reading the view state back from rendered output should be one shared step, not a regex copied into each test.

Site.Request currently takes a System.Web.UI.Page, a url, an action and form pairs. When the page is not null, it uses reflection to set the page's _context, _request and _response to the new HttpContext. Every caller I can find passes null: Run, InRequest, the sign-in test, the maintenance restore test, the rows test, the sidebar tree test, and the form tests in this file. So that branch is dead weight, and it depends on private field names inside System.Web. I'll remove the parameter and the branch, and trim the doc comment so it stops promising the page's own context, request and response. The comment on Set should also stop describing itself as setting a page's control through its markup, since it is now just a general field setter.

In this file most of the work is mechanical: each Site.Request(null, url, …) becomes Site.Request(url, …), and the lambda bodies stay as they are. The test about table.aspx with no tid is different. It builds a request, assigns a GenericPrincipal to HttpContext.Current.User, and then calls Data.InSameTemplet(null) directly. That checks the helper, not the page. I'd rather set a fresh user name with Util.SetPrincipal and let Site.Run("table.aspx") render the page. Run already copies Thread.CurrentPrincipal into the context and builds the profile, so a random user with no profile should reach the "尚未浏览任何数据！" path the real way. I should check that Util.SetPrincipal really does set the thread principal that Run reads.

One edge case is how that exception comes out. Once it is thrown inside page processing, it will probably be wrapped, perhaps in an HttpUnhandledException or something from the compiler. Assert.Throws<Exception> needs an exact type match and would fail. So I'll use Assert.ThrowsAny<Exception> and compare GetBaseException().Message with the Chinese text. That pins the message without depending on how deep the wrapping goes.

The report test pulls __VIEWSTATE out of the first render with an inline regex. Other postback tests will need the same thing, so a Site.ViewState(html) helper should hold that match. The call site then reads as a plain postback. The overview test in another file gets the same treatment: it runs getOverview.aspx?tid=…&rid=… through Site.Run instead of calling Data.getOverView inside a fake request.

As for tests, the existing ones are the check. They should all compile against the narrower signature and keep passing. In particular, the no-tid table test must still fail with exactly "尚未浏览任何数据！", now reached through the real page. The report postback must still give a delta that updates up and not p_upPop.